When a vertical-pixel pick happens while the angle box (or millimetre box) is blank or not a number, the tool still adds a grid row with that bad value and only then shows ERROR. The later calculation then fails on that row. A bad pick should show ERROR and leave the grid unchanged.

Today the pick handlers call dataGridView1.Rows.Add first and parse txtAngle and txtAngleInc afterwards. The welmeTix handlers do the same with txtMM and txtMMInc. The catch does put ERROR in the box, but the row holding the bad text is already in the grid. The fix is to move the float.Parse calls ahead of Rows.Add, so a bad parse throws before anything is added. I could instead remove the row inside the catch. Parsing first is simpler, and it means there is never a half-added row to undo. It applies to both Left and Right pick handlers and to the alneMex pixel path.

This test covers the alneMex path. It clears txtAngle, sets up a pixel rule of 800, starts the pixel read and waits for txtLTP1 to read 800, then clicks btnSelectVPixel. It should pin down that txtAngle shows ERROR and that the grid count is unchanged. The existing check after stop, pixels.Length + 1 rows, already confirms that no extra row was added.